In MuzzleFlasher, the rotation jitter block uses a local named `ef` for the per-shot Euler angles, and the name says nothing about what it holds. Renaming it to something descriptive would make the spin-and-jitter logic easier to read and maintain, and behaviour should stay exactly as it is.

In the rotation block, `_rotation.z` is advanced by a random spin between `_minSpinRate` and `_maxSpinRate` and stored. The stored base is then copied into a local. That local's x and y get a random offset from `_minRotateX`/`_maxRotateX` and `_minRotateY`/`_maxRotateY` around the base, and the result goes to `_transform.localEulerAngles`. The local is called `ef`, which is unclear and forces the reader to work out from context that it holds Euler angles. The comment above already explains the design: roll accumulates, x and y only jitter.

I'm renaming the local to `angles` and touching nothing else. Because it's a copy of a Vector3 struct, the jitter still never writes back into `_rotation`, so the base stays untouched and the intent in the comment holds. No other references exist outside this block, so nothing else needs updating. A test isn't really warranted for a pure rename. If anything, a check that repeated shots keep x and y within their ranges around the base while z keeps advancing would guard the behaviour.